The clan recruitment states have no human-readable names, descriptions or stable query-string values, and the enum isn't marked as flags even though searches combine states. The UI can't label them and search URLs can't encode them reliably. Recruitment should be annotated like the other clan enums.

Today ClanRecruitment is a plain enum. Its doc comment already says the members are bit flags: Unknown is 0, Closed, InviteOnly and Active are single bits, and Any is their union, 7. But it carries no [Flags] attribute, and its members have no display metadata. ClanActivity, ClanBanType, StalcraftRegion and SortOrder are being annotated in the same pass, so whatever reads DisplayName, DescriptionText and QueryStringValue will probably find nothing on recruitment. A filter that combines states would also format poorly.

I'll add [Flags] and give each single state a DisplayName, a DescriptionText and a QueryStringValue. Unknown gets "unknown" so it can still be queried. Any is a composite, so it stays without a query value, and a summary notes that it matches any clan. The activity and region enums mark their composites with NoQueryStringValue, so Any probably needs a look for the same treatment in the encoder. A test should check that every single bit round-trips through its query value and that Any expands to all three states.